Two bugs in the customization editor need fixing. When a tab is dragged to a new position and the move cannot be completed, the tab disappears from the selector because nothing puts it back. A failed move should leave the tab at its original position.

Separately, when a toolbar or dashboard flyout is converted into a ribbon split button, macro-less buttons produce null entries in the split button's items. Those entries should be left out.

Right now the tab-reorder handler does three things in order. It checks that TabSelector contains tabID, removes the id, then calls Insert before the target tab's ElementID. Only when Insert returns true does it repopulate the children and call SetIsModified. If Insert fails, the id stays removed, which the existing comment admits. I want to capture TabSelector.Tabs and the id that follows tabID before the removal. On failure I insert before that neighbour. If there was no neighbour, meaning the tab was last or not found, or if that insert also fails, I Append it. That restores the original order without rebuilding the whole list. I leave SetIsModified and rePopulateChildNodes untouched on the failure path, since nothing has effectively changed. A test should check that a failed Insert leaves the Tabs order unchanged, for a tab in the middle and for the last tab.

In the ribbon conversion, CloneToolbarOrDashBoardItem called with true can return null for a button that has no macro. Both flyout loops, the dashboard one and the toolbar one, add that null straight into rsb.Items. The comment even calls this intended. I'll skip nulls with continue in both loops. The same loops also pick the first small and large images, and a skipped child never reaches that code, so images come from real items. Tests should cover a flyout that mixes macro-less buttons with real ones, and one where every button lacks a macro.